The side bar should lock while a building's context menu is open or the base is in edit mode. When the menu is closed it should unlock. In screen tests, `SideBar.Current` may not be set unless something asked for it. The lock state then goes unchecked, so regressions in this behaviour go unnoticed.

`SideBar` exposes a static `Current` and a `SetLock` method that sets `Locked`. Judging by the accessor, `Current` is probably filled in only when that accessor is called. A side bar that a screen's view already holds may therefore never become `Current` until something asks for it. A test that reads `SideBar.Current.Locked` right after starting at home would then hit nothing. I'll add an `Awake` that claims `Current` only if none exists yet, so the view's instance wins without overwriting one that was already set.

The new screen test pins the behaviour. After `StartAtHome` and closing the start dialogs, the bar is unlocked. Selecting an upgradable building locks it and hides the player HUD's top-left area. Clicking "Back" closes the context menu and unlocks it. `StartEditModeClicked` locks it again. I still need to check that the context menu and edit mode actually call `SetLock` on both open and close.